Copying a curve, freehand line or freehand region contour leaves the copy sharing point objects with its source, so moving the copy drags the original along. Separately, a line's Angle_A reports the wrong unit. Copies should be independent, and Angle_A should give radians.

The copy constructors of CurveContour, FreehandLineContour and FreehandRegionContour call AddRange with the source's Points list, which copies references. Any Move or MoveTo on the clone therefore also shifts the source, and the doc comment even says so. I want each copy to hold its own points, built from the source with ConvertAll and the PointContour copy constructor, rather than sharing them while the comment documents the sharing. In the existing clone test, after clone.Move(3, 4) I add an assertion that the original shape's anchor is still at 1,2.

Angle_A multiplies Angle by 180/π. Angle appears to be in degrees already, so this is backwards. It should multiply by π/180. For the rotated rectangle's top edge, from 115,80 to 115,120, Angle is probably 450 degrees. A test should pin Angle_A at 2.5π to four places. Other callers of Angle_A probably need a look in case they relied on the old value.